When a user starts a new module while another is still open, the "cancel this module" links we render embed the requested command raw inside the href. Commands with quotes, ampersands or angle brackets break the link markup. Following the link also misbehaves: the command left after "CancelModule" keeps a leading slash, and the rest of the request still sees the old cancel command rather than the module the user actually asked for. Separately, the retry lookup for section 1 picks up the earliest attempt instead of the latest. Cancelling and then continuing should work cleanly, and the current attempt should be used.

Today, when someone is already in a module and issues another command, the notice builds several anchors by concatenating c.sMyIPAddress, "/Default.aspx?CancelModule/" and sUsercommand straight into an href attribute. These are the plain "cancel this module" link and the translated variants built with TRANS_ModuleCanCancelForAnotherHyper and TRANS_ModuleCanCancelForOtherHyper. Nothing escapes the command. Any double quote in it ends the attribute early, and any ampersand or angle bracket produces malformed HTML. So the link the user clicks may not carry the command they typed.

I'll run sUsercommand through System.Net.WebUtility.HtmlEncode at each of those five places. I'm only encoding the href value. The branch that checks sUsercommand.StartsWith("takeExam") still tests the raw value, and it should, because it decides the wording, not the markup. I'm choosing HTML-encoding over URL-encoding because the problem is the attribute boundary. The cancel handler reads the command back by substring, and I don't want to add percent-decoding on that side. The browser undoes the entity encoding before it sends the request, so the server should get back the original characters.

On the receiving side, the handler takes (string)userHash["Command"] and calls Substring(12). "CancelModule" is twelve characters, so what's left still starts with the slash from the link. I'll trim leading slashes from that remainder. I'll also write the result back into userHash["Command"], so that whatever runs after the user is removed from the ModuleStatus table sees the command the user actually asked for, not the cancel wrapper. I still need to check what downstream code reads "Command" after deleteUserFromModuleStatusTable. I want to confirm nothing there depends on it still starting with "CancelModule". An edge case is a command that is just "CancelModule" or "CancelModule/". The remainder is then empty, and the command becomes an empty string. I should make sure that doesn't end up somewhere that assumes a non-empty value.

The retry query is a separate fix. It filters on user, module, Section = 1, syllabus, course and event, and passes the result to SubmitSqlExecuteScalar, which probably returns the first row's first column. With "order by Retry" ascending, that first row is the lowest retry, which is the original attempt. Anyone who has retried gets stale data. Ordering by Retry descending makes the scalar come from the most recent attempt. I'd rather keep it a one-word ordering change than switch to a MAX subquery, since the selected column may not be Retry itself.

Tests should cover these cases:
- A command containing a double quote and an ampersand renders as a well-formed href in every variant of the notice.
- A cancel request leaves userHash["Command"] set to the bare command, with no leading slash.
- With two section-1 rows at different retry numbers, the lookup returns the value from the higher-numbered one.